The billing grid's quantity column accepts any typed character, so a cashier can key letters into a quantity cell. Typed input in that column should keep only digits, and the billing tests should exercise real keystrokes rather than setting the cell text directly.

Right now the test fills the quantity cell in row 1, column 8 through the Enter helper. That helper probably assigns the text directly, so it never goes through keyboard handling. Because of that, nothing checks what happens when a user types into that cell, and letters are probably accepted there today. I want the column to act as a numeric mask: non-digit key presses are swallowed and digits pass through. The grid's own key handling is the natural place for this, because the check happens per keystroke, not as a cleanup after the value is committed.

In the test, I focus the cell with SetFocus. Then I feed "x" and "2" to the grid's non-public OnKeyPress by reflection, one KeyPressEventArgs per character, and commit with Key(g, Keys.Enter). The test should pin down that the cell ends up holding exactly "2": the letter is dropped, the digit survives, and Enter commits the value. This runs right after the stock-shortage message has cleared the cell, so the starting state is an empty cell.